The song editor control does not build. Across its files, the analysis flags that mark which parameter curves (timing, volume, pitch, vibrato amplitude, vibrato frequency, alpha) are analyzed or shown as references go by several sets of names. The piano roll uses short ones, and one of them, "Note", actually means vibrato frequency. Every file should use one consistent set of names that says plainly which curve each flag controls, with reference-curve drawing and the small indicator icons behaving as before. Other leftover compile errors in the piano roll panel also need clearing.

In the piano roll panel's render path, the reference-curve block tests AnalyzeRefer against short flag names: Tmg, Vol, Pit, Amp, Note and Alp. Each test is paired with an AnalyzeMode number, and that pairing shows what each flag means. Mode 5 is timing, mode 2 uses the C0 curve and the volume icon, mode 1 is pitch (LogF0), mode 3 is vibrato amplitude, mode 4 is vibrato frequency, and mode 6 is alpha. So "Vol" is really C0, "Pit" is LogF0, "Amp" is VibAmp, and "Note" is VibFrq. Nothing about "Note" suggests vibrato frequency, which makes it the most misleading of the set.

The build breaks because the other editor files name the same enum differently: Logf0, Vibrato, NewLogF0, NewVibAmp, Null, AllFlag and Breathiness all appear. Those files are moving to Timing, C0, LogF0, VibAmp, VibFrq, LogF0WithVib, Alpha and None, so this panel has to match. I could add alias members such as Tmg equal to Timing to keep the old spellings compiling. I don't want that. It would keep two names for each value and keep "Note" around as a synonym for vibrato frequency. Renaming at the call sites leaves a single vocabulary, and the names line up with the Score fields the code already reads: BaseC0, NewLogF0, NewVibAmp and NewVibFrq.

The mapping has to be exact, because a swapped pair would draw the wrong curve without any error. The pitch-mode rule draws the vibrato-included pitch when the Amp or Note reference is set, so it becomes VibAmp or VibFrq. The "vibrato disabled" warning combines LogF0, VibAmp, VibFrq and the raw (AnalyzeFlags)32. I leave that raw value as it is. Once the enum is settled, it probably deserves a look to see whether 32 now matches a named member. The icon strip depends on the same mapping. Its counter p only advances for icons that are drawn, so the fixed order (timing, volume, pitch, vibrato amplitude, vibrato frequency, alpha) must stay as it is. The alpha icon uses p without incrementing, since it is last.

Two other compile problems live in this panel. The RangeSelectionMode dependency property names RangeSelectionModeKind unqualified. Probably another type with that name is also in scope, so I qualify it as SongEditorControl.RangeSelectionModeKind in both the type argument and the default value. NoteDragStart takes a ScoreNote, and probably some callers start a drag with no specific note, so I give the parameter a null default. The method body still needs checking to confirm that a null note is handled on every drag mode that reaches it.

In the other files, the same flag renames apply, and the memento constructors now take an owning Score or a track Guid. Guid.Empty is passed where no single track applies, and score.TrackId where one does. Beyond that, the remaining files that use AnalyzeFlags still need a sweep so the project compiles as a whole.

A test should confirm that each single reference flag produces exactly the matching reference curve and icon, and that it does so only when AnalyzeMode is not that curve's own mode. With several flags set, the icons should pack left in the fixed order. In pitch mode with vibrato on, the vibrato-included pitch reference should appear when only VibAmp is set and when only VibFrq is set. With vibrato off, any of LogF0, VibAmp or VibFrq should bring up the disabled message.